The stats table cell popup helper is harder to read than it should be, and some of its names mislead. The notes popup names its border wrapper as if it were a button. The click-assignment method copies its parameters into locals named `data1` and `context1`, with a comment implying the copies are needed for capture. The filter description call uses a null-conditional that suggests the filter may be missing when it probably cannot be. I want this tidied so the code says what it does. Popups must behave exactly as they do now.

When the notes popup is built, a `BorderLogical` wraps the view logical, and the code links the border logical and its root view both ways before `InitializePopup`. The variable for it is called `buttonLogical`, which points a reader toward a button that does not exist. Renaming it `borderLogical` fixes that. The linking order and the calls stay the same: `SetLogicalView`, `RootView` assignment, `Content`, then `InitializePopup`.

In `AssignPopupOnClick`, the lambda on `MouseLeftButtonDown` captured `data1` and `context1`. The comment says this lets each subscribed cell keep what it was given. That is already true of the parameters: every call to the method has its own `data` and `context`, and a lambda capturing them gets that call's values. So `data1` adds nothing, and I capture `data` directly. The clone is different and must stay outside the handler. It is made once per subscription with `IsHud = false`, and moving it inside would re-clone on every click. I keep it and name it `popupContext`, and I rewrite the comment to give the real reason: the popup is not the HUD.

The remaining edit drops `?.` on `filter.GetDescriptionView()`. The operator hints that `filter` can be null, and if that is wrong it misleads readers. If it is right, removing it turns an absent description into a NullReferenceException. Before making this change I need to look earlier in that method and confirm `filter` is non-null on that path, either dereferenced or guaranteed by its source.

Nothing else depends on these locals, so no other file should need changing. To check there is no change in behaviour, a test or manual check should cover three things. Clicking a cell opens the assigned popup with that cell's own data and a context whose `IsHud` is false. Two cells subscribed with different data each show their own. The notes popup still opens with its border linked to its view and still saves notes.